When a scene's receiver object is destroyed, for example on leaving a menu scene, the event manager keeps its listener entries for that object. Destroyed receivers should no longer be held as event listeners, so stale targets do not pile up or get messaged.

The event manager keeps its subscriptions in a private `listeners` list of (string, GameObject, string) entries. Nothing I know of prunes an entry when its GameObject is destroyed, so a receiver that goes away with its scene probably stays registered indefinitely. The cleanup itself belongs in the event manager's destroy handling, and that code still needs a look. Here I am only extending the existing menu test to pin down the behaviour.

At the end of the test, after the item animations have run, I destroy `scene.gameObject`. I then read `listeners` from `EventManager.instance` through reflection, because the field is not public. I assert that no entry's GameObject is the receiver. I compare with `ReferenceEquals` rather than `==`, because the engine's overloaded equality makes a destroyed object compare equal to null. That would blur the check. Reading the private field is brittle, but it avoids adding public API only for a test.